Three small defects affect geometry modification bookkeeping. Mapping an instance path can throw when the remapper returns no path, when it should report that the path no longer resolves. Prioritising already-done modifications does unnecessary work when nothing is left to do. Registering several transforms on one product accumulates stale inserted ids, even though each transform is built from the original geometry and should replace the previous one.

In the path-mapping method, the corrected path comes from `_trackerToDiff.MapInstancePath` and then goes through `_remapper.RemapPath`. The result is immediately checked with `pathInModification.IsValid()`. If the remapper, or probably the tracker, yields null, that call dereferences null. The method's own contract is to return false with a null output for a path that no longer resolves, so a null check ahead of `IsValid` fits the existing fallthrough. In `PrioritiseAlreadyDone`, the early return only covers an empty `alreadyDone`. When `toBeDone` is empty, we still run `AddRemoveChange<QGuid>.PrioritiseAlreadyDone` and `Filter`, which at best produce an equivalent empty result. Returning `toBeDone` as the same instance also matches the documented behaviour for the other case, so I extend the condition and the comment.

For `RegisterInsertedInFront`, the doc says that transforms stack and all their ids are prepended. That is wrong, because each transform is built from the original geometry. In the branch where an `insertedIds` list already exists, I clear it before adding, so the latest registration wins, and I rewrite the summary to say so. Tests should check three things. A null remap returns false with a null output. An empty `toBeDone` comes back as the same reference. Two registrations on one product leave only the second id.